The NY45 code generator has two output bugs. The melody state menu table leaves out the entry at index MelodyMarkStateNum. The fallback jump after a play block always targets the fixed label @@PLAYT_R_0_0_0 instead of the label for the block being generated, so execution flows to the wrong place.

When the code builds the menus from status.MELODYSTATEPTR, it filters with countptr < MelodyMarkStateNum. That stops one short, so the entry at index MelodyMarkStateNum is never written. The state count probably runs from zero up to and including that value, so I am making the bound inclusive. I still need to check that countptr is bumped inside the loop body. The filter lambda reads it lazily, so the bound is applied as the loop goes. The 16-per-row grouping keeps working unchanged.

In the else branch, the XJMPMAIN target is built from literal zeros interpolated into the string. So every block jumps to @@PLAYT_R_0_0_0. It should use the current outer key kv.Key, the inner key kv2.Key, and the first key of kv2.Value. First() throws if that dictionary is empty, so I need to confirm a play block always has at least one entry.

Tests should check two things. The menu table should contain exactly MelodyMarkStateNum+1 entries. The jump label should match the block's own keys when the keys are not zero.